A repeater on a form whose rows are backed by a multi-instance keyword group cannot be saved back to its keyword records today. Keyword values can only be written to the stand-alone record or to a single-instance group's record. So edits to rows, new rows and deleted rows in such a repeater have nowhere to go. What is wanted is for each row to update its own record, for new rows to become new records and for dropped rows to remove their records. Change tracking for new rows should work even though those records have no IDs until they are stored.

The adapter can already write one keyword value into a chosen record through TrySetKeywordValue, which takes a keyword type ID, the value, a target record and an applier such as TryApplyRawValueToKeyword. It can also find the record a keyword type belongs in, either the stand-alone record or the single-instance group's record, creating that record if it is missing. Nothing maps a list of repeater items onto the many records of one multi-instance group, so a repeater over such a group cannot be written back.

I'll add a protected method in the adapter base that takes the group's KeywordRecordType ID, the items and an optional RepeaterFieldChangeTracker. It returns false when the group is not among KeywordRecordTypes or there is no _keywordRecordList. I match an item to a record when the record's ID is positive and equals the item's Key, formatted with the invariant culture so the match does not depend on locale. An item with no match gets a fresh record from the record type, added to the list. Deleted items are skipped. Each item field whose source is Keywords is written into that item's record through TrySetKeywordValue with raw values; other fields are ignored. Any record of the group that no item claimed is removed with RemoveExact, so the exact instance goes and not an equal one. I collect those records first because I remove them while walking the list. I reconcile by key rather than clearing and recreating every record, so existing records keep their IDs.

A new record has no ID, so its change info can't be keyed yet. For those records I give the tracker pending Added changes tied to the record object, and the tracker holds them until IDs exist. The list types look non-generic, which is why I use Cast before LINQ.

The repeater callers, such as the workflow adapter's TrySetRepeaterValue, probably need to route multi-instance groups here, and that still needs a look. Tests should cover these cases: updating by key, adding for a keyless item, removing unclaimed and deleted rows, false for an unknown group, skipping non-keyword fields, and pending changes only for new records.